TreasureScript's movement and scaling code is hard to read. Every change to a position or scale goes through a throwaway float, copies the whole vector, assigns one component and writes it back. Generic names like num, num2, num3, vector and vector2 hide what each value means, and some integers are assigned to float components. The behaviour must stay exactly the same: the pull toward the force target, the shrink with its 0.1 floor, the drift, the disable bounds and the reset on disable. Only the code should become clearer, matching the cleanup being done across the other game scripts.

Right now TreasureScript's Update has two branches. In the forced branch, addSpeed grows by 3 per second, and position.x and position.y each shrink by forceMoveValue times deltaTime times addSpeed. localScale.x and z each drop by deltaTime, each is clamped to 0.1, and the object snaps when it comes within 0.5 of forceTarget. In the other branch, addSpeed grows by addSpeedStep, and x moves left by half of GameGlobal.speed plus addSpeed. After either branch, the object disables itself when x is at or below -15, y is below -7.681896, or y is above 10. Then z is forced to -1. SetEnable(false) restores originalScale, puts x at 15 and clears addSpeed and forceTarget.

None of that logic is wrong. The problem is how it is written. Each step computes a float from the transform, copies the vector, sets one field and assigns it back. Temporaries like num and vector get reused for unrelated things. The -1 and 15 are stored in int locals before being written into float fields. It is a chore to read and easy to break by accident.

I'll use the compound-assignment form: read transform.position or localScale into a well-named local, subtract in place, and assign it back. I'm keeping each axis as its own read-modify-write rather than merging x and y into one write. Folding them together would look tidier, but the order of reads and writes is part of today's behaviour. Leaving it alone means I can argue equivalence line by line without thinking about what the transform does between writes. "Time.deltaTime * 1f" becomes plain deltaTime, and the int literals become 15f and -1f. Because they convert exactly, the values don't change. The redundant parentheses in the disable condition go away. The comparisons stay exactly as they are: less-than-or-equal for -15, strict less-than for the lower y bound, strict greater-than for 10. Each branch declares its own position local. They sit in separate scopes, so the name doesn't clash, and the trailing write gets a distinct name, zPos.

The edge cases are the clamps and the ordering. The 0.1 floor for scale x and z must still be checked after the shrink in the same frame. The z reset to -1 must still run after SetEnable(false), because it sits outside the bounds check. I must not make it conditional. In SetEnable I only swap the int temp for a 15f literal. The originalScale restore, addSpeed reset and forceTarget reset stay where they are.

Other scripts are getting the same treatment in this pass (GameScoreScript, RankSignScript, ComboBonusTextScript, GameOvetTextScript, BackGroudObjectScript). I'll keep the same idiom so they read alike. No public members change, so no callers need edits. A play-mode test should drive a treasure in both modes with a fixed deltaTime and compare it with the old code. It should check x and y after the forced pull, that scale settles at 0.1 and not below, that the object disables at x = -15 exactly, that z is always -1, and that disabling resets x to 15 and addSpeed to 0.